Playing a video with a playlist override sometimes loses the override. When the caller hands in the currently active playlist, the stop that precedes playback clears that same list, and the video starts with an empty or truncated queue. The given playlist should survive and drive playback.

In both video-start paths the code calls StopActiveMedia(false) before building the video's playlist. The existing comment says stopping tears down the audio engine and clears the active playlist. If a caller passes that active playlist object as playlistOverride, the stop empties the very list we are about to use. It is the same reference, so the clear shows through. The fix is to snapshot the override into a new List<MovieLibraryItem> just before the stop, keeping null as null. I could change the callers or make StopActiveMedia swap in a fresh list instead of clearing. But there are two entry points, and other callers may share the list, so a local copy at each entry point is the narrowest change.

Both methods need the same copy, and I'll put a comment at each. A test should start a video, passing the live active playlist as the override. It should then check that the playlist used afterward has the original items in order. A null override should still fall back to the default path.